The game-over test proves that a run dies and that "NO" leads to the end screen, but it doesn't show which obstacle kills or where that happens. It also never checks that the popup closes on "NO". Meanwhile other test classes repeat these same checks. The game-over behaviour should be covered in one place, fully.

Right now the game-over test starts a run and waits up to 1500 frames for poopy.IsDying. It checks that no popup is up yet, then waits for the popup and confirms "Game Over" and "NO" are drawn. Pressing NO and running two frames in a single call, it expects EndGameScreen with LastScore equal to MainLogic.Score. The run tests cover the same ground twice. JumpsSlashesAndDeaths asserts that the first element is a NewJumpObstacle sitting at y 3.5–6.5 when the character dies. The popup test presses NO again and checks that the popup closes.

I'm folding both of those checks into this test. I take Level.Elements[0], assert its type, and assert its y is in range at death. I also split the NO press from the frames so I can assert the popup is gone before the scene changes. After that, the duplicate blocks in the run tests can go, with a comment in JumpsSlashesAndDeaths pointing here. The related popup overlap in the rules test, the paused popup's default index past its one button, gets a similar cleanup toward the navigation test.